Two problems come up when one builder produces both a WSDL and an XSD. If the XSD is generated first, a later WSDL request puts its elements in the wrong document. Separately, the custom-authentication check lets services through when their schema lookup comes back empty. Both should behave correctly no matter which output is requested first.

The custom-authentication check compares the result of GetCustomAuthenticationSchema against null. The comment next to it says the method returns an empty string, not null, when the ref or schema is missing, so that comparison almost never rejects anything. I'm switching it to string.IsNullOrEmpty so that both an empty result and a null one fail the check. That matches what the comment says the method does.

The bigger issue is the static XmlElementUtil. GetXsdResult points XmlElementUtil.document at a fresh XSD document and never resets it. GetWsdlResult then creates its elements through that helper without setting it, so they can land in the XSD document. I could restore the old value at the end of GetXsdResult. Setting the state at the start of each entry point is sturdier, though, because it also covers a fresh builder or a different builder instance sharing the static. So GetWsdlResult assigns document and namespaces before creating wsdl:definitions, and GetXsdResult also assigns namespaces, not just document. The static is still shared, so concurrent builders can still interfere; this change only fixes sequential reuse.

A test should call GetXsdResult and then GetWsdlResult on one builder and check that the WSDL elements belong to the WSDL document. It should also check that a service whose custom schema comes back empty is rejected.